Opening the weapon reform screen, or switching to a category, can crash. The tab label animation reset runs before any tab exists yet. Also, switching tabs does not resize the colour area to fit the newly selected tab's contents, so the layout stays stale. Both should work cleanly.

The category-change handler calls ResetAnim on lastLabels.gameObject without checking it. The existing comment even notes that OnClickTabBtn guards this and that this path only works if a tab was created for an earlier category. On the first category selection lastLabels is still null, so the call throws before RemoveWeaponItemCard and the rest of the setup can run. I am wrapping the reset in a null check, matching the guard the tab handler already uses, and not pre-initialising lastLabels, because there is no meaningful label to point at before a tab is made.

In the tab click path, CurrentTab is updated and the item cards are rebuilt from dictionary[CurrentTab], but the colour area keeps whatever width it had before. I am calling SetColorAreaWidth with that same dictionary entry right after CurrentTab is set, so the width follows the selected tab. A test should select a category on a fresh screen with no tabs and expect no exception. It should then switch between tabs with different contents and check that the colour area width updates each time.